After I save a vote log entry and then press Update, the change sometimes lands on a different entry. It happens when the log already holds an entry dated later than the one I just saved. The same thing happens after I renumber an entry: its position in the sorted log changes, and the next Update edits whatever entry now sits in its old slot. Update should always go to the entry I just saved or last updated, wherever the sort puts it.

The log is sorted with VoteLogItem.CompareVoteLogItemLo2Hi after every add or update. saveButton_Click then sets _voteLogIndex to _voteLog.Items.Count - 1, which assumes the new entry sorts last. That fails when an entry dated ahead of the clock exists. updateButton_Click writes the sets and the LotteryNumber into _voteLog.Items[_voteLogIndex] and re-sorts, but it never moves the index. If the sort moves the entry, for example because its new number puts it after another entry from the same second, the next update goes to a neighbour. The fix is to find the object again after each sort. In the update path I keep a reference to the item before sorting. For both paths I call IndexOf afterwards. That finds this exact instance only if VoteLogItem does not override Equals(object), which I believe is true but still need to confirm. Working out the position from dates would copy the comparer's rules into a second place and could drift from them.

The test should build a log with two entries at today's midnight and one dated tomorrow. It then saves a new entry and updates it. The new entry should land third, ahead of the one dated tomorrow, and that entry should end up with two sets. Next it points _voteLogIndex at the first entry, renumbers it so it sorts after its same-second neighbour, and runs update twice. The second update must still hit the renumbered entry, so the final order shows whether the index followed it.